In our explicit-layout record structs, the MarshalAs hints often don't match the fields' real widths. Four-byte Hora fields are tagged as two-byte. One-byte fields are tagged as four-byte. Align every hint with its field's actual type so the layout declarations are self-consistent and trustworthy when records are parsed.

In this struct, Hora_2 is a UInt32 at FieldOffset(2), and its doc comment says it spans bytes 2 to 5 because Compra starts at 6. Yet its MarshalAs says U2. Unidad_26 is a byte, but it carries U4. The comment explains that only one byte is mapped even though the field owns bytes 26 to 40. The hint therefore disagrees with the declared field type in both places. The CLR probably rejects or ignores such mismatches depending on how these structs get marshalled, so either way the metadata is misleading. The fix is to set U4 on Hora_2 and U1 on Unidad_26. I am not changing the field types or offsets, because the offsets and comments already describe the intended layout.

The same pattern repeats across the sibling DataStructs files. Those include Hora fields tagged U2, byte text slots tagged U4, a UInt32 hour tagged R4, and doubles and floats tagged U2 or U4. All of them get the same treatment. A test should marshal each struct from a known byte buffer and check that Hora and the byte fields read back correctly. It should also check that Marshal.SizeOf does not throw.